When a form sets its soft-key labels while it is not the top form, for example during setup or while a dialog covers it, the shared canvas labels get overwritten right away. When a covering form is popped, the form underneath does not get its own labels back. The labels should always belong to the form on top and come back when that form is on top again.

Right now `MyFormBase.SetSoftLabel` writes straight to `canvas_` and calls `UpdateSoftLabel`, whoever is on top of `formMan_`. The canvas holds one set of labels, so a form underneath can overwrite the top form's labels. Nothing remembers what a form asked for, so when a form pushed on top is popped, the form below comes back showing the other form's labels. I want each form to keep its own left and right label text. `SetSoftLabel` should apply it to the canvas only when `formMan_.GetTopForm()` is this form. I will override `Resume`, which probably runs when a form becomes top again, to reapply the stored labels before calling `base.Resume()`.

The other way would be to have `FormManager` save and restore the canvas labels on push and pop. That spreads the state over another class, and it would still let a non-top form write over the labels. Keeping the labels on the form is simpler. One limit: I store only the strings, so `Resume` passes null icons, and a form that used icons loses them on resume. A form that never set labels (`softLabels_` is null) leaves the canvas alone. I should check that `Resume` is really called after a pop. A test should check that a non-top form's call does not change the canvas, and that popping a form on top brings back the lower form's labels.